Deleting hosts from the host list in the HD600 property editor can change the wrong records. The delete handler treats each row's position in the list as if it were the record slot number. When the rows' slots do not match their positions, for example because of gaps or a different order, deleting a row shifts and erases the wrong records. The deletion should act on the slots the rows actually represent. The rows below should move up into the slots of the rows above them, the slot of the last row should be cleared, and no other slots should be touched.

The delete handler collects the `Index` of each selected `ListViewItem` into `nTblNums`. The existing comment says plainly that this is the row position and not the Tag. The shifting loop then uses that number directly as a record slot. For each step it reads HostIp, Level, Priority, StartMonitor and every CamPartCode from slot `nStructNum + 1` (`nDelNum`) and writes them into `nStructNum`. It stops only when `nDelNum` reaches `m_nMaxHostCnt`. Afterwards it erases `HostActiveFlag` at `nDelNum - 1`.

The problem is the mapping. Each row carries its real slot number in `Tag`, and nothing guarantees that row N lives in slot N. When they differ, the loop copies from and into slots that have nothing to do with the rows on screen. It can also overwrite records that are not displayed at all. The loop also runs past the last visible row. It keeps copying unlisted slots upward until it reaches `m_nMaxHostCnt`, and then erases the flag on slot `m_nMaxHostCnt - 1` rather than on the last host the user sees. The Japanese comment on the break line already records that the screen and the table stop matching after the first pass.

My fix keeps the loop walking in row space, where "the row below" has a clear meaning. At each step I translate both rows through their Tags: `nSrcSlot` comes from the Tag of row `nDelNum`, and `nDstSlot` from the Tag of row `nStructNum`. All reads use the source slot and all writes use the destination slot, so each visible record moves up into the slot of the visible row above it. The final erase becomes the Tag of row `nDelNum - 1`, meaning the slot of the last row, which now holds a duplicate. I also break when `nDelNum >= lstVwSetHost.Items.Count`, so the walk ends at the last row and never indexes past `Items`. I keep the `m_nMaxHostCnt` check as a guard. Another option is to re-index the Tags or compact the store so that positions and slots line up again. That reaches much further and would change how other code finds records, so mapping through Tag locally is the smaller and more honest fix. I update the comment next to `nTblNums` so it no longer claims the index is used as a slot.

On edge cases, deleting the last row breaks at once because `nDelNum` equals `Items.Count`. The erase then targets that row's own slot, which is correct. A single-row list behaves the same way. The casts assume every `Tag` is a boxed int. That probably holds wherever rows are added, but the add and refresh code still needs a look. With several rows selected, the loop runs once per entry and counts `nfor_delcnt`. Whether the list view rows are removed or re-read between passes decides whether later row positions still line up. That part is outside this change and still needs a look, since the old comment hints at a mismatch on later passes.

Nothing else in the file seems to need changing for this. The code that sets the modified flag after the loop stays as it is, and so does the per-field copy order. Reading HostIp, Level, Priority and StartMonitor first and then writing them keeps those fields moving as a unit.

A test should build a list whose Tags differ from the row positions, for instance slots with a gap or in a non-ascending order. It should delete a middle row and check three things: each later row's data now sits in the slot of the row above it, `HostActiveFlag` is erased only on the last row's slot, and slots that no row refers to are unchanged. It should also cover deleting the last row, deleting from a one-row list, and a list shorter than `m_nMaxHostCnt`, confirming that no copying happens past the final row.